On devices whose locale uses a decimal comma, for example German, stage targets end up in the wrong places, and stage data with fractional values such as wind force is read incorrectly. Stage data must be written and read the same way whatever locale the device uses, so every player gets the same levels.

DataManager turns target transforms into underscore-joined strings by concatenating floats, which uses the current culture. It reads them back with float.Parse, also culture-dependent, and WindForce is parsed the same way. Under de-DE, "26.5" does not parse as 26.5, because the period is taken as a group separator and the value probably comes out as 265. Saved data would also be written with a comma. So stage data that is read correctly on an English device is wrong on a German one. I could force the thread culture at startup instead. But parsing and formatting with CultureInfo.InvariantCulture at each float site keeps the data format fixed without touching how other text is displayed.

The int.Parse calls hold no fractional part, so I leave them alone. The Vector3 parse in DataToGameObject covers both localPosition and localScale. A test should switch CurrentCulture to de-DE, play stage 3 from a save that has two stages cleared, and check that the targets sit at z 26.5 and 36.5. It should restore the original culture in a finally block.